On this workflow display model, the child collections for vendor media import templates and work orders point their ForeignKey attributes at the class names VendorMediaImportTemplate and WorkOrderMain rather than at the actual database tables. Relationship loading that relies on these strings therefore targets the wrong table. Both attributes should name the real tables so these child records load correctly.

The two collections on this workflow model, VendorMediaImportTemplateRecords and WorkOrderMainRecords, carry Unique.Lib.NPoco.ForeignKey attributes whose TargetTable is the C# type name. The relationship code probably builds its child query from that string, so it asks for a table that has a different name in the database. In the database those tables are Vendor_Media_Import_Templates and Work_Order_Main. The same strings show up in the site, category, organization, billing and delimiter models, and those are being corrected too. The source and target columns are already correct, including the deliberate match on DefaultWorkFlowGUID, so I leave them alone.

I could derive the table from the element type's table mapping instead of hard-coding a string. But the attribute is a plain string everywhere, and the other models follow that pattern, so I only change the literals. The doc comments and the element types stay as they are. A test should load a workflow with templates that default to it and with linked work orders, and check that both collections fill. Other TargetTable strings in the project probably still need an audit against the schema.